In level 2, a ship that reaches the spawn waypoint is meant to pick any base field as its new goal. The last entry in the base field list is never chosen, so one base field is never targeted. Every base field should be a possible goal.

Today, when a ship's destination is the spawnWaypoint and its squared distance is under 30, I draw z with UnityEngine.Random.Range(1, basefieldsX.Length) and index with z - 1. The int overload of Range excludes its upper bound, so z runs from 1 to Length-1 and the index from 0 to Length-2. The final basefieldsX/basefieldsY entry is never picked. With a single base field, Range(1, 1) returns 1, which still gives index 0, so that case only works by accident.

The fix is to raise the upper bound to Length + 1. That keeps the 1-based z and the existing z - 1 indexing, and it matches the same Range(1, ...Length) pattern used elsewhere in kampf1Script for destination and distance picks, which gets the same correction. I also update the comment.

A test should check that every index from 0 to Length-1 comes up over many draws, and that a single base field always gives index 0.